The countdown clock does not reliably tell the voting, election, comment, rating and scoring rounds that time is up. Each round subscribes its handler to `M_clockEvent`, but the "reset" before each start and the stop path clear a separate field (`cq` in some places, `q` in others), and the tick handlers fire that field. The `M_clock` delegate is also declared more than once with different signatures, and several files pull in unused Microsoft.Expression namespaces. When time reaches 00:00, the active round's handler should run exactly once with the right round tag. Stopping a round early should detach it.

Right now each start path in this file clears `cq`, sets `M_clock_int` (1 for voting, 2 for election, 3 for comment) and then adds `Clock_event` to `M_clockEvent`. The stop path also clears `cq` and stops `Win_Clock`. The tick handlers test and invoke `cq` or `q`, not `M_clockEvent`. So the subscription and the invocation probably go through different members. Clearing `cq` never removes anything from `M_clockEvent`, which explains why the comment here says `Clock_event` ends up subscribed more than once. On top of that, one partial declares `M_clock(int m_id)` and `MainWindow` declares a private parameterless `M_clock()`, and those two cannot coexist.

I want one callback member, not two names. `M_clockEvent` is already what every start path subscribes to, so I use it everywhere. Each start resets it to null before adding `Clock_event`, which leaves at most one handler attached. Each stop also nulls it, so a round that is stopped early gets no callback at 00:00. The tick handlers then null-check and invoke `M_clockEvent(M_clock_int)`. I drop both `M_clock` declarations in those partials, which means the single int-taking declaration elsewhere in the project still needs a look. The `Microsoft.Expression.Drawing`, `.Drawing.Core` and `.Shapes` usings look unused, so I remove them. `Microsoft.Expression.Controls` stays.

The same rename has to be made in every partial that touches `cq` or `q`, including the rating and scoring files and the switch-based stop handler. A test should start a round, let it reach 00:00, and check that `Clock_event` runs once with the matching tag. It should repeat that across several rounds to confirm there are no duplicate calls, and check that stopping a round early produces no callback.